The channel and VFO editor controls look up file modules with bare numbers: 1 for basic info, 6 for the scan list, 12 for the digital emergency system, and 10 for the module that controls whether the PTT ID field shows. Nobody reading these calls can tell which module is meant without looking it up elsewhere, and a wrong number would go unnoticed. I want every such lookup in these controls to say by name which module it fetches, while returning exactly the same data as today.

Right now BindChannel and uc_Tx_ValueChanged fetch ModuleDataBasicInfo with Get<ModuleDataBasicInfo>(1). The scan-list binding calls Get<ModuleDataScanList>(6). Two places fetch or null-check ModuleDataDigitEmergencySystem with 12. The sibling controls repeat the same numbers, and one of them also indexes Header.ModulesInfo[10] to decide ucCoPttId.Visible. The generic type argument already says what kind of object comes back, but the id beside it is a bare literal that could silently disagree with it.

I am replacing each literal with the matching ModuleType member, cast to byte for Get and to int for the ModulesInfo index: BasicInfo, ScanList, DigitEmergencySystem and Macros. I could add private constants in each control, but that would copy the mapping into several places instead of keeping one shared name per module. The change only holds if BasicInfo is 1, ScanList is 6, DigitEmergencySystem is 12 and Macros is 10, so I need to check the enum's values, and also confirm the enum's underlying type fits a byte cast. The comment that mentions "module 10" probably should be reworded to name the module. Get<ModuleDataChannel>(7) stays a literal in the sibling controls for now, and the rest of this file still needs a look for other bare ids.

Nothing should change at runtime. The null checks after each Get stay where they are, and the Tx/Rx range check keeps its inclusive bounds. A test should pin each enum member to its number, so that a later renumbering breaks loudly. It should also load a file and confirm that every converted lookup returns the same module instance as the old numeric call did.